The map helpers GetTilePointsInside and GetShortestSideLength in Orx.Core.Domain.Extensions only work as plain static calls. Callers have to pass the map in as an argument. They should be callable straight off a MapModel, in the same style as the other domain extension helpers, so call sites read naturally and stay consistent.

Both methods already sit in a static class in the Extensions namespace and take a MapModel as their first parameter. The only thing missing is the `this` modifier. Adding it to `mapModel` in GetTilePointsInside and to `map` in GetShortestSideLength turns them into extension methods. Their bodies stay as they are: the offset arithmetic for xTotalSize and yTotalSize is untouched, and so is the tie rule that returns XLength. The same change is being made to the two GetDecorationCollectionCode overloads, for DateEvent and CampaignMode. Keeping the two Domain.Extensions groups consistent is why I'm converting these rather than leaving them as static helpers.

Existing calls of the form ClassName.Method(map) still compile, so nothing breaks. Call sites can move to map.GetTilePointsInside() over time, and any file that wants that form needs the namespace imported. Separately, the obstacle code is changing its GetSquareObstacleCells call to the explicit CellExtensions static form. Any overload ambiguity there still needs a look. Tests should confirm the results are unchanged: the point set for a given offset, including negative ones, and the tie case returning XLength.